The locals in the grid definition and grid menu code do not follow the naming convention the rest of the codebase uses, where parameters and module-level names carry a type prefix (sName, dbcConnector, chlHandler, sWhere, bVisible). Short names like def, cols, tbl, row, kv, dts, lst and itm make these routines harder to scan and review next to their neighbours. Rename the local variables so they carry the usual type prefixes and descriptive names. Behaviour, public members and signatures must stay exactly as they are, so callers see no difference.

GridDefinition.Load reads one row from SQL_Statements and the column rows from GridInfo, fills a definition object and returns it. The definition lives in a local called def, the column list in cols, the table in tbl and each row in row. BuildSQL loops over the variables dictionary with kv. The data-fetching function keeps its DataSet in dts. GridMenu's Names property and SetVisible walk the menu items with itm and collect names in lst. The parameters in these signatures already use prefixes such as sName, dbcConnector, chlHandler, sWhere and bVisible, so the locals are what break the pattern.

This is purely a naming fix. I choose names that say both type and role: typDefinition, lstColumns, dtbColumns, rowColumn, kvpVariable, dtsData, lstNames and tsiItem. One alternative would be to inline some of these, such as tbl, which is used only once as the source of the loop. Inlining would change the shape of the code, though, and the task is to rename without restructuring, so I keep every local and only rename it. The DataSet locals dtsSQL and dtsCols already fit the convention and stay as they are.

The private helper Field(row As DataRow, sColumn As String, oDefault As Object) has a parameter called row. It is a parameter, not a local, and renaming it is outside this pass. The loop variable in Load becomes rowColumn, so there is no clash with the helper's parameter name anyway. Within the helper itself, whatever it refers to keeps working unchanged.

I have to watch for collisions and missed references. VB is case-insensitive, so a new local must not match a property or member in scope. In GridDefinition the members include Name, SQL, OrderBy and Columns, and none of my new names match them. In the column initializer every reference to row has to become rowColumn, since leaving one behind would fail to compile. The object initializer members (.DBFieldName, .HeaderText, .Format and the rest) stay untouched because they are property names. BuildSQL still uses Strings.Replace with CompareMethod.Text, and that call stays as it is apart from the loop variable's name.

The same convention applies in AdvancedTextBox.Browse, which has the same kind of short names: frm, vars and kv. I rename them to frmListing, objVariables and kvpCondition in the same pass so the two areas stay consistent. That routine uses late binding on an Object, so only the local names change. The late-bound members it calls, dgListing.SQLVariables, SearchText, ExactMatch, ListData, ID and ShowDialog, must keep their exact spelling. If any other file in the project uses the same short locals, it probably deserves a look, but I will not widen the change on a guess.

A test should pin down that behaviour is unchanged. Load should return Nothing when the database fails and otherwise fill SQL, OrderBy and Columns in Position order. BuildSQL should still substitute placeholders case-insensitively and wrap the query when sWhere is not blank. Names should still skip items with an empty name. SetVisible should still match names while ignoring case. A clean compile together with the existing behaviour checks is the main evidence that every rename was complete.